The TCP transfer code that talks to the device is hard to read. Every socket read stores its result in throwaway variables called `dummyVal` and `dummyString`, even when nothing uses them. The same names hold real data, such as file sizes, chunk lengths and the processor type. A few other leftovers add noise: a misleadingly named endpoint, an unused buffer, and needless casts and temporaries. I want these routines tidied so a reader can tell which replies matter and which are only waited on. The bytes sent and received over the wire must stay exactly the same.

Today the send and receive routines share one pattern for each reply from the device. They call `connSocket.Receive` into a fresh buffer, cast the returned count to `uint` and store it in `dummyVal`, then decode the whole buffer into `dummyString`. In the file-send routine none of those values is used. The comment there says the ack content is never checked, and the read only keeps one message apart from the next. In the file-receive routine, the ConmanClient launch, and the final success check, `dummyString` carries data that matters: a file size, an Int16 chunk length, a device type and a success flag. Because both uses share one name, a reader cannot tell them apart. Beyond that, the receive routine allocates `outData` and never touches it. The connect code names its endpoint `btServerPoint` and casts an `IPEndPoint` to `EndPoint` for no reason. The folder-path helper builds a local bool only to return it.

For the acknowledgements that are only waited on, I'll keep the `Receive` call and drop everything around it. The call itself can't go. It blocks until the device answers and it consumes those bytes from the stream. Removing it would let the next size or chunk land on a device that hasn't finished, and the framing the comment describes would be lost. Decoding to ASCII and casting the count do nothing useful there, so they go.

Where the reply carries data, I'll rename the variables instead of deleting them. The decoded text becomes `receivedMessage`. In the launch routine, which decodes only the bytes actually read, the count becomes an `int` named `bytesReceived`. `Socket.Receive` already returns `int`, so the round trip through `uint` and back to `int` in the `GetString(receiveBuffer, 0, ...)` call disappears. The values passed on stay the same, since the count is never negative.

I'm deliberately not changing how the other reads decode. The file-size read, the chunk-length read and the final success read still decode the full fixed-size buffer, not just the bytes received. The Int16 parse of chunk lengths stays as it is. Changing either would change what the code does with a given reply, and this pass should change names and clutter only. Those are separate questions for another time.

The smaller items are simple. `btServerPoint` becomes `destination` and loses the redundant cast, because `IPEndPoint` converts implicitly to `EndPoint`. The folder-path helper returns `n == 0` directly. The unused `outData` array goes away. Each edit stays within its own function, and no signatures change, so no callers need updating. I should still check that no other code in the form refers to the old local names, though as locals they probably can't be referenced from outside.

A test should pin down that the conversation with the device is byte-for-byte the same as today. Using a fake peer on a local socket, it should check that each size or chunk length is followed by exactly one blocking read before the next send. It should also check that the ConmanClient launch still parses a short device-type reply and that a reply of 0 still reports failure. Finally, it should check that a malformed numeric reply still throws, so the handler in `btnConnect_Click` sees the same exception as before.